The lookup routines in this file open the ADJUST_LIMIT, CAD_FILE, PART and CATEGORY tables, plus whatever table the generic key lookup is given, as table-type recordsets. They then search with criteria strings such as "PART_CODE = '…' AND PLACE_CODE = '…'" and "FILE_NAME = '…'". Table-type recordsets do not support that kind of criteria search, and they cannot be opened on tables linked from another database. So these lookups can fail instead of returning a value. Every lookup should work with criteria searches and with linked tables, and should return the same results it is meant to return today.

Each lookup method gets `objDbEng.Workspaces[0]`, opens the database shared and read-write with no password, and opens a recordset with `RecordsetTypeEnum.dbOpenTable`. It then builds a criteria string with `escapeValue` for its key fields: PART_CODE and PLACE_CODE for ADJUST_LIMIT, FILE_NAME for CAD_FILE, CATEGORY_CODE for CATEGORY, and `keyField` for the generic `tableName` lookup. The CAD_FILE lookup also opens PART in the same way. The criteria string is probably handed to FindFirst or a similar criteria search. I want to confirm how each method consumes `strSrhCond`.

That is where the trouble lies. DAO table-type recordsets do not support the Find methods; they offer index-based Seek instead. A table-type recordset also cannot be opened on a linked table. If the code calls FindFirst on these recordsets, it fails with an unsupported-operation error. If the database links any of these tables, OpenRecordset itself fails. A dynaset-type recordset supports criteria searches and works on both local and linked tables, so the fix is to open every one of these recordsets with `dbOpenDynaset`.

The code suggests another route: keep the table type and switch to Seek. I am not taking it. Seek needs a matching index set on `Index` beforehand. The ADJUST_LIMIT condition spans two fields, so it would need a compound index in the right order. The generic lookup takes an arbitrary `tableName` and `keyField`, and I cannot assume an index exists for every pair. Seek also does not help with linked tables. Changing only the recordset type keeps the criteria strings, the escaping and the surrounding flow as they are.

On edge cases: a dynaset built over a table with no primary key is not updatable. These methods appear to read values only, so that should not matter. I still need to check that none of them edits or adds records. Results from the Find methods depend on the order of the dynaset, which may differ from the order in a table-type recordset. With unique keys this makes no difference. If a key is duplicated, "first match" could mean a different row, and I need to check whether any key can repeat. Quotes in values are still handled by `escapeValue`, which stays as it is. All five OpenRecordset calls need the same change, including the second recordset on PART, so that none stays behind on the old type.

A test should open a database in which these tables are local, run each lookup with a known key, and check the returned value. The same test against a front-end database that links the tables would pin down the linked case. It should also cover a key that does not exist, a value containing a single quote, and the two-field ADJUST_LIMIT match. Each case should confirm that `errFlag` ends in the expected state.